Procedures, functions, DML and DDL triggers and their parameters do not carry their module properties in the loaded MSSQL model. Body text, ANSI_NULLS and QUOTED_IDENTIFIER settings, encryption, the execute-as principal type, function inlining, schemabinding and null-on-null-input, trigger disabled and not-for-replication flags, trigger execute type, and parameter type, native type and order are missing. Without them, comparisons and generated scripts cannot tell two versions of a module apart. These properties should be declared for the right object kinds and server versions, so the loaders now being wired up can fill them.

Today this declarations block ends with the index properties: Level1Grid through Level4Grid, declared for index item types 17 and 18 under conditions.All.ExceptAzure.More10. Nothing in it covers Procedure, Function, DMLTrigger, DDLTrigger or Parameter. Alongside this, the loader registrations are gaining views, SQL functions and procedures, numbered procedures, DML and DDL triggers with their events, and object bodies. Those loaders produce values such as body, settings and parameter types. Each property a loader fills needs a declared home on the right type and item kinds, and gated by the right version condition, so that is the gap I am closing.

I use the existing Add overload that takes item-type numbers. Procedures and functions share five properties: Body, AnsiNulls, QuotedIdentifier, Encrypted and ExecutePrincipalType. I declare these in one loop over both types, on items 131 and 133. Triggers go on 128 and parameters on 3, 5, 6 and 9. I take these numbers from how the loaders classify these objects, and I still need to check them against the item-type enumeration before I rely on them. The shared-loop form keeps the two module types from drifting apart. The alternative is one Add line per type and property, which would double the lines for no gain. Function-only properties go in separate lines after the loop: Inline, Schemabound and NullOnNullInput. DML-only trigger properties also get separate lines: IsNotForReplication and TriggerExecuteType.

The version gates are the part I have to get right. DDL triggers are registered only under More9, and DML triggers under More8. So inside the trigger loop I pick the condition per type, instead of declaring DDL trigger properties for a server version where the object can never load. ExecutePrincipalType is More9 for every module and trigger, and so is NullOnNullInput for functions. I assume these settings do not exist on the older servers More8 also covers. I keep everything under All.All rather than ExceptAzure, matching how the module loaders are registered. The parameter properties NativeType, Type and OrderIndex are More8.

Tests should load a snapshot with a procedure, a function, both kinds of trigger and parameters. They should assert that each declared property reads back. They should check that a null body gives Encrypted true, as the view test already does. A snapshot below version 9 should show no DDL trigger and no ExecutePrincipalType value. The parameters should come back with their order index and type intact.